When a toolbar icon's tooltip has an empty macro on one side, that side's label keeps showing the text from whatever icon was hovered before. This is stale and misleading. An empty side should show no text at all.

In the ToolbarIcon branch of the data-context handling, TopLabel and BottomLabel are only assigned when icon.Left or icon.Right differs from ToolbarMacro.Empty. The comment even says an Empty side is "left untouched" and keeps the previous text. Because the same ToolTip form is reused across icons, moving from an icon with both sides set to one with only a left macro leaves the old right-hand text visible. That is the bug.

The simplest fix is to give each condition an else branch that sets the label's Text to string.Empty, and to update the comment to match. I could instead clear both labels before the checks, but an explicit else keeps each label assigned exactly once and reads clearly. A test should hover an icon with both sides set, then one with an Empty right side, and check that BottomLabel.Text is empty. It should run the same check for the left side with TopLabel.